GetComputerID hangs forever when the hardware-ID tool prints a lot of output before the "Hardware Key ID" line. It should return the ID no matter how much the tool writes. A regression test should fail within a bounded time instead of hanging the test run.

Today GetComputerID calls process.WaitForExit() and only then reads StandardOutput with ReadToEnd. If the tool writes more than the pipe buffer holds, it blocks on the write, never exits, and the wait never returns, which is a classic deadlock. The fix is to read stdout to the end first, then wait, then check ExitCode and split the text I already hold. I could use async OutputDataReceived handlers, but one synchronous ReadToEnd before the wait is enough here and keeps the rest of the parsing the same. If stderr is also redirected it could fill up in the same way, and that still needs a look.

For the test I keep the two existing assertions. I add a case that uses the Tool helper to emit 50000 lines from yes | head before the key line, and expect "SX". Since the old code would hang rather than fail, I run the call inside Task.Run and assert that Wait(30000) succeeds before checking Result. That needs a using for System.Threading.Tasks.